Inside the logger class, the code names its own static members through the class name every time: the semaphores, the ring buffer and its indices, helper methods and the nested buffer and file-path types. This makes the push, pop, drain and write paths long and hard to scan, and it hides the logic that matters, such as the full-queue check and the drain hand-off. I would like these references written plainly, as any member of the class would normally be written. How the logger behaves must not change: what gets queued or dropped, the order lines are written in, and how draining and rotation work.

Right now every access to the logger's shared state repeats the class name: `LoggerClass.sem_push`, `LoggerClass.buf_first`, `LoggerClass.buf_next`, `LoggerClass.Buf`, `LoggerClass.GetNextIndex`, `LoggerClass.sem_drain`, `LoggerClass.sem_write`. The nested `LogBuffer` and `FilePath` types are also qualified, in signatures, in two local declarations and in the `Buf` array initializer. All of this code is inside the class it names. The private fields are declared further down in that same class and reached through the qualifier, so the prefix adds nothing. It just turns lines like the full-queue test in `LoggerPush` into long chains.

There is no bug behind this. The cost is readability. The places that need careful reading, such as the one-slot-empty rule (drop when `buf_first == GetNextIndex(buf_next)`), the order of filling `str` and `err` before advancing `buf_next`, and the recheck after `sem_drain` is released in `WriteLogAsync`, are harder to follow than they need to be. Short names make those conditions read as what they are.

I will simply drop the qualifier wherever it refers to this class's own members or nested types. I am not considering a `using static` directive or an alias, since neither is needed inside the class. I also don't want to rename the class or the fields. That would reach past this file, and `Buf` is public, so other code may use it by name. The change stays purely syntactic. Every name should resolve to exactly the same symbol as before, so the compiled behavior stays the same.

The risk with dropping qualifiers is shadowing. If a parameter or local has the same name as a field, an unqualified reference would quietly bind to the local. I need to check each method. `GetNextIndex` takes `present`. `LoggerPush` has `log`, `for_debug`, `save_error` and a `span` local. `WritingAsync` takes `buffer` and `filePath`. `GetLogPath` declares a local `filePath` of type `FilePath`, which differs only by case, and C# keeps those apart. None of these clash with `Buf`, `Buf_Len`, `buf_first`, `buf_next` or the semaphores. Still, the rest of the class, outside the parts I'm touching, deserves a look for any local named like a field before I call the change complete. I also want to confirm that no enclosing or imported scope has a type named `LogBuffer` or `FilePath` that could win over the nested ones. Nested types are found first from inside the class, so that should hold.

Nothing outside the class needs to change. Calls from other code still have to go through `LoggerClass`, and they keep working because no signature or accessibility changes. The static initializer for `Buf` now sizes the array from `Buf_Len` directly. It is the same constant, so the ring still has that many slots, and with 256 slots the wrap still takes 255 to 0.

A test should fix the observable behavior before and after the change. Pushing lines in order should write them in that order. Once the ring holds `Buf_Len - 1` pending lines, further pushes should be dropped rather than overwrite earlier ones. The timestamp prefix format and the `err` flag should land as before. A push that arrives while a drain loop holds `sem_drain` should still be written, either by that loop or by the recheck after release. If the build succeeds and these results match, the refactor is done.